When an add or update of a plant maintenance task fails, or a task delete is vetoed, the current form's COM object is never released. Each failed attempt keeps a form reference alive. The usual cleanup path only runs on success, or in the delete-after handler, which never fires when the delete is cancelled. Over a long session these stale references pile up in the UI. A failed add or update, and every vetoed delete, should release the form the same way a successful operation eventually does.

The add and update before-handlers assign businessObjectInfo.CurrentForm to TemporaryForm, freeze it, and do their work. When an exception reaches their catch blocks, they unfreeze the form and cancel via SetBubbleEvent(false, e.Message). They do not release it. The delete before-handler has a comment saying the form is released only in OnFormDataDeleteAfter. That after-event probably won't fire when the before-event is cancelled. So a delete blocked by CanDelete() returning false, or by an exception while loading, leaks the COM reference. The add and update handlers probably depend on their own after-handlers for release too, which the failure path also skips.

For add and update, I'll call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) in each catch, just after Freeze(false). Delete needs more care. The form is frozen inside a try, and the finally always unfreezes it. The release has to come after that unfreeze, and only when the delete is actually cancelled, because the success path must leave the form for OnFormDataDeleteAfter. I'll track a local vetoed flag. It is set both in the CanDelete branch and in the catch. After the finally, the form is released only if the flag is set. Releasing inside the finally would also release it on success. Releasing in each veto branch would run before the unfreeze. I'll update the comment to say the form is released on veto here, and otherwise in OnFormDataDeleteAfter.

The success paths stay as they are, and TemporaryUdo is not touched. A test should cover three things. A vetoed delete, for both CanDelete false and an exception, releases the form exactly once, after unfreezing. A successful delete does not release it in the before-handler. A failing add or update releases the form once and still bubbles the error message.